Several test classes each carry their own private copy of the same helpers. These cover opening the example form on a particular page, rendering a control to a bitmap, and finding the darkest pixel in a rectangle. The copies have already drifted: one darkest-pixel scan clamps the rectangle to the bitmap and another does not. Opening a page also depends on each test knowing which field holds the tab. I want one shared set of these helpers in the common test input utilities, with every test using it, so that pages are chosen by their visible tab text and all tests measure pixels the same way.

Today the check-and-option test class has a private `ShowChoicePage` that builds an `Example.ExampleForm`, shows it through `Input.Show`, sets `form.Pages.SelectedTab` to `form.ChoiceEditorsPage`, pumps messages and returns the form. It also has a private `Paint` that dirties the `MainUIElement` child elements before `DrawToBitmap`, and a private `Darkest` that clamps the rectangle to the bitmap before scanning brightness. The progress bar tests repeat the form setup inline with `(TabPage)form.ProgressBar.Parent`. They also have their own `Paint`, which does not dirty anything. The scroll bar tests draw inline and keep a `Darkest` that does not clamp. So there are three near-duplicates, each a little different.

I'll move these into the shared `Input` class. `ShowExample(string page)` shows the form and then walks `form.Pages.TabPages`, selecting the tab whose `Text` equals the given string. That way a test names the page the way a person sees it, for example "Choice editors" or "Progress bar", and no longer reaches into form fields. If no tab matches, the current selection just stays. That is a quiet failure, but the tests' own assertions about hosts on that page would catch it. The shared `Darkest` takes the clamped version, because an element rectangle that overhangs the bitmap edge would otherwise throw from `GetPixel`. The scroll bar test only benefits from that.

The question is where the `DirtyChildElements` call goes. Only the checkbox style test needs it: it changes `host.Value` several times and renders after each change, and the element tree has to be rebuilt for the new state. The progress and scroll bar callers never dirtied, and I'd rather not change what they render. So the shared `Paint` stays a plain `DrawToBitmap` into a new bitmap sized to the control. The one caller that needs the invalidation does the cast to `IUltraControlElement` and dirties the elements itself, just before `Input.Paint`. A flag parameter on `Paint` would be the other option, but a flag for a single caller is not worth it.

The rest of that class then switches every `ShowChoicePage()` to `Input.ShowExample("Choice editors")`, and the one `Darkest` use to `Input.Darkest`. The private `CheckBox` locator and the rectangle-collecting helper stay where they are, because they are specific to these editors. Alongside this, `Input` also gains a `WndProc` helper, which `Type` now uses, plus `Host`, `ShowHost`, `WaitUntil` and `Wait`. Those are probably for other suites; this class does not need them.

One thing to check is that the tab text strings exactly match what the example form sets. A typo would leave the wrong page selected, and hit-testing on hidden controls would then fail in confusing ways. I should also confirm that `ShowExample` still pumps `Application.DoEvents` after the selection, as `ShowChoicePage` did, so the page is laid out before the tests locate UI elements.

No new tests are needed. The existing ones should pass unchanged as the check. That includes the clicks and spaces stepping through states, the cancellation in `BeforeCheckStateChanged`, and the theory that each `EditCheckStyle` draws distinct state images with dark text. If the style theory started producing identical bitmaps across states, that would mean dirtying before painting was lost.